When a page contains more than one code listing, the "Copy to clipboard" button next to a listing does not reliably copy that listing. Every button targets the shared ".codescript" class, so the copied text is not tied to the block the user clicked. Each copy button should copy exactly its own listing. Also, identifiers and code fragments written into the coloured HTML are emitted raw. Characters such as "<", ">" or "&" in type names, member names or generic arguments can break the markup or vanish from the rendered listing. They need to display literally.

Right now `CodeBlockBuilder` writes a "zero-clipboard" div holding a span. That span's `data-clipboard-target` is the selector ".codescript". The listing itself is a div with class "codescript panel-default", opened through `HtmlWriterHelper.BeginTagWithClass`. The selector is a class, and every listing on the page carries that same class. So each button points at the whole set of listings rather than at its own. Whatever the clipboard script copies from a multi-element match, it is not scoped to the block beside the button. That explains how the copy goes wrong on pages with several listings.

The fix I want is a selector unique to each rendered block. Inside the render method I will generate an id, "codescript-" plus a `Guid.NewGuid()` in "N" format, so the id has no hyphens or braces. The button then targets "#" plus that id. The listing div keeps its existing classes, so styling that keys off "codescript" or "panel-default" still applies, and it also gets the id. `BeginTagWithClass` only takes a class, so I will write that one tag by hand: begin tag, class attribute, id attribute, then the closing right angle char. A counter would also give unique ids, but it would need state that survives across builder calls or pages, and could collide if output from separate renders is combined. A GUID avoids all of that, at the price of output that changes on every render. Any test that compares full HTML output will have to mask or pattern-match the id rather than compare it exactly. The comment on the button and the class summary also need updating, since the link between the two elements is now the id, not the class.

Second, the colouring helpers call `writer.Write` on raw substrings of the code text. That covers the function-name segment up to and including '(', the property name segment before '{', the namespace parts before each '.', and the text inside the `font` element in the coloured-string helper. A generic like `List<int>` or a stray '&' ends up in the HTML unescaped. I will switch those calls to `WriteEncodedText`. Literal punctuation the code itself emits, like " { " and '.', can stay as `Write` because it is fixed and harmless.

Edge cases: the slice through '(' inclusive still writes the parenthesis exactly once. Encoding only changes how characters are represented, not which indices are taken. I need to check that no caller already pre-encodes text before passing it in; otherwise entities would be double-escaped and show up as "&amp;lt;". Other paths in the file that write parameter or type text may need the same treatment, and I should look through them for any remaining raw writes.

Tests should pin down two things. First, rendering two blocks yields two distinct ids, and each button's `data-clipboard-target` equals "#" plus the id of the listing div that follows it. Second, a function, property or type name containing '<', '>' or '&' comes out as the matching entities inside the font tags, while the surrounding markup stays intact.